In the client admin tests, the watcher that answers modal boxes treats a box as stuck while its own answer is still running. When that answer is long, such as rebuilding a server, the test fails or the box is mishandled. Time spent answering should not count.

Today the timer loop goes over the open modal forms. It records each form's title and its message text, or its type name when it has no msgbox_text field, then posts a BeginInvoke that calls p_Reponse on the form and closes it when p_Reponse returns False. l_Vues probably tracks how many ticks each modal has stayed open, so a box that never goes away can be detected. The catch is that p_Reponse runs on the UI thread. While it does something slow, such as a server rebuild, the modal stays open, the timer keeps adding to its count, and it can look stuck.

I don't want to raise the limit for every box, because that only slows the detection of real hangs. I also don't want to stop the timer, because nested boxes raised during the rebuild still need answers. Instead, inside the posted delegate, I set l_Vues for that modal to Integer.MinValue before calling p_Reponse. That way ticks during the answer cannot reach any limit. Afterwards I set it back to 0, so a box still open after the answer gets a fresh count. This presumably relies on the tick code only adding to the count, which I should confirm. If p_Reponse throws, the entry stays at MinValue, which needs a look. A test should open a box whose answer rebuilds the server and check that the run is not cut short.